The styling code uses enum types with names that say nothing about what they hold: EnumH for CSS length units (points, percent, ems, exs, auto), EnumA for page-break values, and others like FontTableD, EnumE, EnumR, EnumD and EnumP elsewhere. Anyone reading the width, height, margin or page-break parsing has to open the enum to learn what a comparison means, which makes the code hard to follow and easy to misuse. These enums should have descriptive names that state their meaning. All usages should be updated, and parsing and layout behaviour must stay exactly as it is.

In this file the length-bearing style classes all work the same way. The absolute and relative height and width setters, the auto-capable length and the metric length each take a parsed value and wrap it in a StyleValueHolder. They convert it to points through UnitResolver.GetValueInPoints and then set MetricType. For width and height, Percent, Ems and Exs fall out of the nested checks and keep their own unit. Every other unit is stamped as EnumH.Points. For the auto and metric lengths, MetricType copies value.PropertyUnit directly, and the Percentage flag is set when that unit is EnumH.Percent. The page-break-after parser maps keyword hashes to PageBreakValue(EnumA.X). The inherit hash stores Auto with Inherited set, and the default case also stores Auto.

Nothing here is functionally broken. The problem is readability. EnumH and EnumA give no hint that they mean "length unit" and "page break kind". Once the same opaque names turn up in HorizontalRule, the image element handling and the separate page-break parser, reasoning about any of them needs a detour to the enum definition. I want to rename EnumH to LengthUnit and EnumA to PageBreakKind. The sibling enums get the same treatment: FontTableD becomes HtmlAlignKind, EnumE becomes VerticalAlignKind, EnumR becomes FloatKind, EnumD becomes BorderStyleKind and EnumP becomes DisplayKind.

I'm doing a pure rename rather than restructuring along the way. The repeated nested if chains in the four width and height setters could collapse into a helper or a switch. The auto and metric length paths could also share code. That would mix a behaviour-sensitive refactor into what should be a mechanical change, and I'd lose the easy argument that nothing changed. Folding the inherited page-break case into the default would likewise lose the Inherited flag, which the other parser's comment says readers must check. So the conditional structure stays as it is, and only type and member names change. The hash constants, the Percentage logic and the early returns after setting Points all stay.

The edge cases sit in the member names. LengthUnit has to keep exactly Percent, Ems, Exs, Points and Auto, with the same meaning and, ideally, the same underlying values. Any code that casts the enum to an int or persists it would otherwise shift. I still need to look at how the enums are declared and whether anything serializes them or relies on their ordinal order. If the rename only touches the type name and leaves members and values alone, that risk goes away.

The rename has to reach every reference, not just this file. That includes the private metricType fields and internal MetricType properties in this file, and HorizontalRule's size and width defaults and its unit checks. It also covers the image element's align, float, vertical-align, border and display switches and the second page-break parser. There are probably more call sites across the project. The compiler will flag missed ones, since the old names stop existing. I should also check for reflection or string-based lookups of the old names, because those would fail silently.

For tests, I'd pin down the existing behaviour. A width or height given in px should end up with MetricType Points, while %, em and ex keep their own unit. Percent values on the auto and metric lengths should set Percentage. Each page-break-after keyword should map to its kind. The inherit keyword should give Auto with Inherited true, and an unknown keyword should give Auto. For HorizontalRule, a size of "2px" should become 2 points unconverted.